The hot-activity test fixture opens activities 35, 50 and 51 but leaves out 36. As a result, the tests never check that activity 36 appears in the hot container or how it affects the hot counter. Include 36 among the open hot activities and keep the test expectations consistent with it.

OpenHotActivities currently schedules activities 35, 50 and 51 from today to a week out, and it schedules 70 as already expired. The hot-counter test says all three open ones are valid and expects a count of "2" because only 50 and 51 still have entries left. The container test expects three buttons in buttonGrid. Activity 36 is never opened, so nothing covers it appearing among the hot buttons. The simplest fix is to add 36 to the same loop, which gives it the same window and flag as the others, rather than scheduling it separately.

Adding 36 changes the button count, so the other test has to expect 4 children, and its comment needs to list 35, 36, 50 and 51. I'm assuming 36 has no remaining entries in this setup, like 35, so the counter assertions stay at 2. That needs a check against 36's configuration. I'll update the comment in the counter test so it names all four open activities.